Several landmark builders in the circuits code carry misleading local names and a borrowed constant. A colour array called northSouth actually holds four slope colours. A colour called stone is the dark window-recess fill on the city hall. A green colour called wood is the patinated statue on the Amalienborg courtyard. The fountain pond and its waterfalls take their height from RioPromenade, a constant named for another place, so retuning Rio would quietly move a Copenhagen fountain. The names and values should say what they mean, and every model should render exactly as it does now.

The first builder splits a ridge into 54 segments of 1320/54 units. Each segment is four quads, one per strip c, and each takes its colour from a four-entry array called northSouth. The comment beside it says the two strips with c < 2 face +Z and the other two face -Z. So the array holds one colour per slope strip, not a north colour and a south colour, and the name invites someone to shrink it to two entries. I will call it slopeColours, which matches what the index selects.

In the city hall builder, the local stone is Color(70, 60, 55), and its own trailing comment already calls it the window recess. It fills the eleven arch openings in front of the facade, the ranks of windows and the tall quads on the tower face. None of those is stone masonry. They are the dark recesses behind openings. I will rename it recess. In Amalienborg, wood is Color(80, 125, 105), a green-grey used only for the statue blobs and the beam on the plinth. That reads as weathered bronze, not timber, so it becomes bronze. All three are plain local renames, and each must cover every use in its lambda. The colour values stay exactly as they are.

The fountain is the real hazard. The pond box runs from the quay top at 1.5 up to RioPromenade, and the three waterfall beams start at that same height. This only works because RioPromenade happens to hold the value the fountain needs. Judging by the other landmarks that reuse it as a generic 1.8, it is probably 1.8. I still need to confirm that before writing 1.8f in its place, because any difference would shift the water surface or the jet origins. I considered a new shared constant for the pond height. But only this fountain uses it, and a literal with a comment keeps it local and clear. The comment above the pond should name 1.5 and 1.8 explicitly, so the link between the pond top and where the waterfalls start stays visible.

I could leave RioPromenade in and just add a comment. That keeps the coupling, though: a later edit to the Rio promenade height would move Copenhagen's water with no warning. Replacing the constant with its value breaks that dependence at no cost. Other builders use RioPromenade the same way, for the gilded figure's size and wing beams, and for the offset on some wall quads. They need the same treatment, so I will search for every use of RioPromenade. I will keep only the ones that really describe the Rio promenade.

The edge cases are all about keeping the output identical. The float literal has to equal whatever RioPromenade evaluates to, or the geometry drifts. The renamed locals must not shadow or collide with anything else in scope, such as the static colours DanishBrick and Gilt. The comments that mention the old names have to follow the rename, or they end up pointing at identifiers that no longer exist.

The right test is a snapshot. For each affected model, build the vertex list through Make both before and after the change and assert it is identical, position by position, colour by colour and normal by normal. That pins down both the renames and the constant substitution. A second check, if cheap, changes RioPromenade temporarily and asserts the fountain's vertices do not move. That proves the coupling is gone.